Many source files carry `using` directives that nothing in them uses, and some refer to types as if they were namespaces. This clutters the headers and hides each file's real dependencies. Trim each file's imports to what it actually references, so it still builds cleanly and reads honestly.

This file imports several ContentCentral namespaces: API, Constants, Documents, DocTypes, WebUI.Classes, Config and Handlers. It also imports DocumentTransferJobs as if it were a namespace. The code probably depends on none of them except the members of DocumentTransferJobs. That name is most likely a class, so a plain `using` of it either fails or stops working once the sub-namespaces are cleaned up. The fix is `using static Dravobex.ContentCentral.BusinessObjects.DocumentTransferJobs`, which brings its nested types and static members into scope. The other related files do the same with XmlKeyedSection, Common and AdminPermission. Where a single namespace is needed, as with Erp_BO_APInvoiceSvc, one file uses an alias instead. I keep WebUI.Api.Helpers, Newtonsoft.Json, System.Collections.Generic and System.Net.Http.

Removing a directive is only safe if no type in the body resolves through it. That includes extension methods, which break quietly. It also needs checking that the static import does not cause a name clash with something in the remaining namespaces. The real test is that the whole solution compiles. Every API endpoint in this file that uses transfer-job types should also still serialize and behave exactly as it did before.